The DataContextChanged handler in the dual-stage simulator control casts the data context to a local named just `d`. That says nothing about what it holds and makes the method harder to read. Give it a descriptive name with no change in behaviour.

UserControlDualStageSimulator_DataContextChanged casts DataContext with `as` to SimulateControllerBoardDualStage and keeps the result in a one-letter local, `d`. When the cast succeeds, it sets axis0's DataContext to axisParameters[0] and axis1's to axisParameters[1]. The name `d` hides the fact that the object is the dual-stage board. I'm renaming it to `stage` so the null check and the two assignments read plainly. I'm keeping the `as` plus null check and not switching to pattern matching, because I only want the rename and nothing else should shift.

Behaviour stays exactly the same. A null or wrong-typed DataContext still skips the assignments. The comment still says axisParameters must hold at least two entries, and fewer would still throw. The variable is local to this handler, so nothing else has to change. A test could set a SimulateControllerBoardDualStage with two axis entries as DataContext and check that axis0 and axis1 pick up the matching entries.